The Electron emulator does not render mode 3, the 80×25 text mode, in either the frame-at-once or the line-by-line drawing path. Mode 6 already draws 40-column text with 10-pixel character rows: eight lines of pixel data followed by two blank gap lines. Mode 3 uses the same row layout, but it is twice as wide and its screen memory starts lower, so software that selects it shows no correct picture. Mode 3 text should draw properly, with eight lines per character row, two blank lines, the right stride to the next row, and correct wrap-around.

Both `Draw_Frame` and the scanline path in `Draw_ScanLine` have a `case 6` that draws a 40x25 text screen with mode 0 style drawing. For each of the 10 lines in a character group, the first eight read pixel bytes and the last two are gaps. Any screen address at or above 0x8000 wraps back to 0x6000, where the mode 6 screen starts. In the scanline path, `displayAddrCounter` advances once on each of the eight pixel lines, and not on the gap lines. On line 7 of each group it is rounded down to a multiple of 8 and moved on by `Electron_ULA.LAST_SCANLINE`, so the next character row starts in the right place. No case handles mode 3.

Mode 3 has the same 8-plus-2 row structure, so the simplest approach is to let `case 3` fall into the mode 6 code rather than copy it. Only two things differ. Mode 3's screen starts at 0x4000, so the wrap base has to depend on `displayMode`. A mode 3 row is 80 cells of 8 bytes, which is 640 bytes. After line 7 the counter should therefore move on by 640 − 8, not by `LAST_SCANLINE`. I'll pick each value with a conditional on `displayMode == 3`. A separate branch would duplicate the pixel loop, and that loop would drift apart over time.

`Draw_Frame` reads `characterHeight` from `displayModeList[displayMode]`, so I need to check that mode 3's entry gives a height of 10. I'll also update the comments that say only mode 6 uses 10-pixel rows. Colour is still missing, the same as in mode 6. The palette writes to 0xFE08/0xFE09 should still map colours 0 and 1 to black and white, just as they do for mode 6.

A test should use only the scanline path. It sets the screen start to 0x4000 and selects mode 3 through 0xFE07, runs the ULA for eleven lines, and puts distinct bytes at line 0 of row 0 and of row 1 (0x4000 + 640). It should check three things: the row 0 byte shows up as four white pixels, then black, with the next cell empty; line 8 is blank; and line 10 shows the row 1 byte. That pins down the gap lines and the 640-byte row stride together.